Under Mono, after a file is copied to the clipboard, right-clicking a dialogue row should still open the row menu instead of failing. The clipboard can't be read there, so the menu should treat it as holding no text and leave "Rename & Copy" disabled.

GetFileNameFromClipboardWithoutExtension calls Clipboard.ContainsText and then Clipboard.GetText(TextDataFormat.UnicodeText) with nothing guarding them. Under Mono, a clipboard offered in every format, as after "Copied file to clipboard", probably makes one of those calls throw. The exception then escapes whatever builds the row menu, so the menu never shows. The callers likely depend on an empty string meaning "no usable name". So I will put both clipboard calls in one try/catch that returns "" on any exception. That is the same result as a clipboard without text. The later empty check and the name parsing stay as they are. Guarding at each call site would repeat the fix and could miss a caller.

The existing clipboard test already copies a file, then copies "abc" with xclip and pumps. Right after that, it should right-click the Dialogue1 cell of row 0 through dataGridView1_CellMouseClick. It should then assert three things: that listDataMenu is visible, that listDataMenuItem_RenameCopySourceFilesWithClipboardText is disabled, and, after closing the menu, that the later xsel search flow still works.